The circle, arc and ellipse drawing buttons each come in several variants that build the shape from different input points. The variants behave inconsistently: a variant can ignore the construction it stands for, or can leave the wrong tool active. Nothing guards against this today. I want each variant to build its shape exactly as its button promises. After a circle is finished, the circle tool should stay active so the next one can be drawn right away. Fixing this matters because users pick a variant for its construction, and the shapes they draw must match.

The test class already checks the rectangle tool. It opens a document, drives the tool, asserts that exactly one BaseRect lands on the active foil, and closes the document. The circle, arc and ellipse tools have no such coverage. Each has three variants, reached through separate ribbon buttons whose resource names run from "How1" to "How3". I still need to check how each tool tells its variants apart today. It is probably a mode set by the button that the tool reads while collecting points. That is the part that goes wrong, because a variant that falls back to the default construction still produces a shape. A test that only counts shapes cannot tell the difference.

So the fix has two sides. In the tools, each variant must read the mode its button set and interpret its clicks to match. From the expected results, the circle variants look like centre plus rim point, two diameter endpoints, and three points on the circle. The arc variants look like three points with the end given before the bulge, centre-start-end, and start-through-end. The ellipse variants look like centre plus corner, two bounding corners, and a three-point construction. I'll confirm each against the tool code rather than assume. The circle tool also has to stay on the document's ToolStack once a circle is finished, so repeated drawing works.

For the tests, I want them to go through the same path a user does, not construct the tools directly. A small Draw helper clicks the button by the GUID that ResourceHelper resolves for the resource name. It then feeds each point through ViewMap.HandPoint. This keeps the button-to-mode wiring under test, which is exactly where a variant can silently ignore its construction.

The input points are chosen so each construction gives a distinct, easy radius. Centre (0,0) with rim (3,4) gives 5. The diameter from (0,0) to (6,0) gives 3. Three points on a circle of radius 2 around the origin give 2. Comparing the radii in order, rounded to six places, shows both that each variant ran and that it ran the right construction. I'll also check the third circle's centre with NearEqual, and that the top of the ToolStack is still a CircleTool after three draws. For arcs, I compare RadiusX for all three and the centre of the start-through-end arc, which should be (2,0). For ellipses, I assert that there are three of them, that the first has radii 3 and 2, and that the two-corner variant is centred at (2,1). I'll leave the third ellipse's exact geometry unasserted until I have confirmed the intended construction.

Several details need care. Floating-point results need rounding or NearEqual rather than exact equality. Every test creates and closes its own document, so shapes from one test cannot leak into another. The arc and ellipse tests depend on the variant tools finishing after their last point and accepting the next button click without a stray pending point. If a tool keeps a point from the previous variant, the radii will come out wrong, which is what the tests are meant to catch.